The frame-info results code reads properties such as TimeStamp, BinningX, PixelScaleXum, ExposureStamp, GainStamp and BlacklevelStamp through explicit interface casts, even though the frame object can apparently expose them directly. This clutters the code and makes it fragile if the interface layout changes. Please clean it up so these values are read straight from the frame, with the published results unchanged.

Right now the update method mixes two styles. NormalizedShift and Comment are read directly from frame, but TimeStamp, PixelScaleXum, ExposureStamp, GainStamp and BlacklevelStamp go through a cast to IRawFrame, and BinningX goes through a cast to IRawFrameFormat. The casts add noise and tie this method to which interface declares each member. They would also break at compile time if a member moved between interfaces. My change only makes sense if the declared type of frame publicly exposes all six members. I probably need to check that first, for example that it implements those interfaces implicitly or inherits from a type that does. If a member is only implemented explicitly, dropping the cast would not compile. If the class hides a member with `new`, the uncast call could return a different value.

The rest of the logic stays as it is. The comparisons against _shift, _binning, _exposureStamp, _gainStamp and _blackLevelStamp are untouched. So are the rules that turn negative gain and black-level stamps into null, and the scale calculation that stays null until binning is known. A test should feed a frame with known timestamp, binning, pixel scale and stamps, including a negative stamp. It should then check that frameInfoTimestamp, frameInfoBinning, frameInfoGain and frameInfoBlackLevel match what the cast-based reads produced.